The game base class spells out GCraoLib.Configuration.UserSettings in full at every use, in the best-score and best-level properties and in the load handler. The rest of the game code is being cleaned of redundant fully qualified names. This file should read the same way. The saved settings keys, the defaults and the runtime behaviour must not change.

Right now the UserBestScored and UserBestLevel getters and setters call Get and Set on GCraoLib.Configuration.UserSettings by its full name. OnLoad calls DefineDefault on it the same way, registering Properties.Name + ".BestScore" with a default of 0. That is noise, and it doesn't match the BubblePloc files, where I'm also dropping qualified names like Microsoft.WindowsMobile.DirectX.Vector2 and Ball.BallState. I'll add a using for GCraoLib.Configuration next to the existing Sensors import and refer to UserSettings directly.

The one risk is ambiguity. If Sensors, System.Windows.Forms or ITCrowdGame.Games also declares a type named UserSettings, the short name either won't compile or will bind to the wrong type, so I need to check that before relying on it. The key strings, the int casts and the DefineDefault call stay exactly as they are. BestLevel still gets no default here, and I'm not touching that. This is purely a source change, so no new test is needed. The check is that the build succeeds and that existing saved best scores still load under the same keys.